When the thunder aura is destroyed, troops still inside its range keep the bonus attack damage for good, because only out-of-range or dead troops get restored. Also, with a fractional damageToAdd, entering and then leaving the aura does not return a troop to its original damage. For example, 20 becomes 25 and then 19 when the bonus is 5.7. Every troop the aura touched should end up with exactly its original attack damage.

Right now OnDestroy calls ResetTroopState, which undoes the bonus only for troops that are out of range or dead and takes them out of _affectedTroopObjects. It then calls RemoveAllEffect, which stops the visual effect on the troops left in the list and clears it without touching their attackDamage. So any troop still in range when the aura goes away keeps the bonus. A second problem is in ApplySkill and the exit path in ResetTroopState: both cast the whole float expression to int. Adding truncates 25.7 down to 25, but subtracting truncates 19.3 down to 19, so each pass through the aura can cost a troop a point.

I want RemoveAllEffect to subtract the bonus before it stops each effect and clears the list. ResetTroopState has already removed its own entries, so no troop is restored twice. I also want to cast damageToAdd to int on its own in both the add and the subtract. Then the same whole number goes on and comes off, and a fractional part is simply dropped, which is what the comment on ApplySkill describes. The OnDestroy comment needs rewording to match. Round-tripping still assumes nothing else changes attackDamage while the troop is buffed. Tests should check that destroying the aura with troops inside restores their damage, and that entering and then leaving with a fractional damageToAdd like 5.7 gets back to the starting value.